The inline Turkish comments in the UDP control channel carry leftover review tags such as "V4:", "2.4:", "1.6:", "S9:", "2.6:" and "1.5/1.7:", and one comment ends with a parenthetical note about an old bug. These references point to a review numbering that means nothing to someone reading the code now, and they clutter otherwise useful explanations. The comments should keep their explanatory wording and drop the tags and the historical aside, so each reads as a plain statement of what the code does and why. Behaviour must not change.

The control channel's receive loop, `TryReadControl`, `HandleCtrl`, the retrying send path and `SendFireForget` all carry short Turkish trailing comments. Each explains something real. The receive loop drops frames whose `RemoteEndPoint` does not equal `_remote`. A frame that fails `TryReadControl` is skipped because only a holder of the shared secret can produce an acceptable one. Loop exceptions are recorded in `_lastLoopError` rather than swallowed silently. `AcceptSeq` enforces the replay window. A bad JSON document is parsed and dropped without giving any hint back. In the send path, the pending entry is registered before every send. Socket errors in `SendFireForget` stay visible through `_lastLoopError`.

The problem is that most of these comments start with a label like "V4:", "2.4:", "S9:" or "1.5/1.7:". None of these labels is defined anywhere in the file, so a reader cannot tell what they refer to. The body copy in `TryReadControl` also carries a parenthetical about an earlier reference-retention mistake. That describes history rather than the current code, and the first half of the comment already gives the reason: there is no guarantee about how long the buffer stays valid, so the copy is deliberate. Tags like these age badly, and the useful part of each comment stands on its own without them.

So I am removing only the labels and that parenthetical and leaving the rest of each comment word for word. I considered rewriting the comments in English to match the English block comments next to them, such as the ones about snapshotting keys under the lock and cloning the `JsonDocument` root. That would be a bigger and more opinionated edit, and a translation risks losing nuance. The task is narrower: strip the references that point nowhere. Folding the tags into longer explanations would also just relocate the noise. The comment above the send loop keeps its emphasis on "HER" and "ÖNCE" and its description of the register-then-send order. Its second line, about `Task.WhenAny` closing the race with `HandleCtrl`, stays exactly as it is.

I need to be careful not to touch any code on those lines. The endpoint comparison, the `TryParse` guard with its `f.Pair != 0` and `f.Len > 4096` checks, the `AsSpan(...).ToArray()` copy, the `AcceptSeq` call, the `JsonDocument.Parse` plus `Clone` statement, and the two catch clauses must stay byte-for-byte identical apart from the trailing comment text. A slip inside any of those expressions would change behaviour in a path that is hard to exercise by hand. Single-line statements that carry a trailing comment are where such a slip would most easily go unnoticed.

As for scope, I am only cleaning this file's comments. The same tag style probably appears in other files of the project, and they still need a look. However, this task covers the comments in this channel, and the other files can be handled separately if the tags there are equally meaningless. The XML doc summary on the control envelope has no tag, so it stays as it is.

There is nothing new for a test to pin down, since no runtime behaviour changes. The right check is that the project still builds and that the existing tests for the control channel pass unchanged. Those tests would cover rejection of foreign-endpoint frames, rejection of oversized or wrong-pair frames, replay rejection through `AcceptSeq`, and the retry and pending-registration behaviour of the send path. If any of them fails after this edit, it means code was accidentally altered, and that is precisely the regression to catch.